The game manager and level builder scripts have local variables whose names say the wrong thing, which makes them harder to read and maintain. In the level-failed path, the array that collects objects tagged "Enemy" is named as if it held players. In save creation, the id of the level to resume is held in a one-letter variable, and the serializer keeps its XML output in a variable named like a file path. There is also leftover noise: fully qualified scene-manager calls, a redundant cast, `$` on strings with no interpolation, and a throwaway copy of a string. Behaviour and the save format must stay exactly the same.

Today, when a level is failed, the manager finds every object tagged "Enemy" and destroys it, but keeps them in an array called `playerObjs`. Anyone reading that block could easily think players are being removed. `SaveCreator` computes either `nextLevelID` (on a win) or the current `actualSave.Level.id` into `l` and passes it to `SetSave`. `SaveSerializzator` writes the `Save` to XML through a writer and returns the text in `dataPath`, though nothing there is a path. The two coroutines `CaricamentoScena` and `CaricamentoScenaHpSp` call `LoadSceneAsync` through the fully qualified `UnityEngine.SceneManagement.SceneManager`. None of this is a bug. It is naming that misleads, which matters in code that handles save data.

I am going with plain local renames: `enemyObjs`, `idMap`, `saveXml`. All three are locals, so nothing outside their methods can depend on the names, and renaming them cannot change behaviour. I considered pulling the win/continue choice into a helper, or restructuring the serializer. That would go beyond a cleanup and put the save output at risk, so I am leaving the logic alone. The conditional, the empty-string return on failure and the `allowSceneActivation = false` handling all stay exactly as they are. Shortening to `SceneManager.LoadSceneAsync` only compiles if `using UnityEngine.SceneManagement;` is in scope in this file, so I need to check for it and add it if it is missing. I also need to make sure no other `SceneManager` type is visible that would make the name ambiguous.

`LevelBuilder` gets the same kind of tidying. The `(int)` cast on `actualLevelSave.Ship` can go, presumably because `Ship` is already an int; I should confirm that before dropping it. The `$` prefixes come off strings that interpolate nothing or are built by concatenation. The `saveString` copy goes away, so `Deserialize` reads straight from `save`. The comment about running after `SetAllSpawnerData` refers to call order that is not changing, so it can be removed while the `nextLevelID` comment stays.

Since this is meant to preserve behaviour, the tests should prove that nothing changed. Serializing a fixed `Save` should give byte-identical XML before and after, and it should round-trip through the builder's deserialization. A won level must store `nextLevelID` and a lost one the current level id. Failing a level must still destroy every "Enemy"-tagged object. Both loading coroutines must still hold scene activation until it is explicitly allowed.